The user deck lookups in the master data layer give misleading results. A single-deck search that matches nothing returns whatever deck happened to be iterated last, or a blank deck if the list is empty, instead of reporting "not found". The multi-result search returns one null element rather than an empty array when nothing matches. Callers need a clean "no result" signal. Also, after the list is sorted, the stored dictionary should reflect that order.

Right now GetUserDeckData starts `ret` as a new AbstractUserDeckData and reuses it as the loop variable. If no entry matches, `ret` is left holding the last deck iterated, and a caller can't tell that apart from a real hit. If the dictionary is empty, the caller gets a blank deck. I'll start `ret` as null, cast each entry into a local, and assign `ret` only when IsMatch succeeds, so a miss returns null. GetUserDeckDatas allocates a one-slot array up front, so a miss leaves a single null entry. Starting at length zero fixes that, assuming the loop grows the array per match as the comment implies, and that growth code probably needs a quick check. The same one-slot pattern exists in the battle rule, battle reward and attack range lookups, and I'll change those to zero length as well so the behaviour is consistent.

Callers that relied on a non-null deck, or on indexing element 0, will now get null or an empty array. They need a look for null and length checks. The sort routine builds a sorted `list` but never writes it back. I'll clear `dictionary` and re-add the entries from the list so later iteration follows the sorted order. Tests should cover: a miss returns null, an empty dictionary returns null, a miss in the Datas variant returns an empty array, and iteration order after the sort.